On Mono, the main window's Load handler runs a second time when setting ShowInTaskbar re-creates the window. That repeats the whole startup sequence, including timers, the folder watcher and merge mode. Startup should run exactly once, whatever the platform does with the window handle.

Today FrmMain_Load resets WindowState, sets ShowInTaskbar to True, applies settings, starts DefaultTimer, calls StartWatcher and InitMergeMode, and only then sets bLoadFired. On Mono, assigning ShowInTaskbar re-creates the window and raises Load again. That nested call runs before the outer one reaches the end, so bLoadFired is still False and the body runs twice. StartWatcher has its own guard that exits when Watcher is already set. That protects one call only, and the timer start and InitMergeMode still repeat.

I'll check bLoadFired at the very top of FrmMain_Load and set it immediately, before touching ShowInTaskbar, so any re-entrant Load returns at once. With that single guard, the Watcher check inside StartWatcher is redundant, so I'll drop it. Any other reader of bLoadFired probably still needs a look, since it now turns true at the start of Load rather than the end. A test should raise Load twice, or re-enter it from ShowInTaskbar, and assert that the watcher and the timer start are each set up once.